When a player sweeps a stage, through the quick raid or through the auto-clear rounds of the stage entries, the experience is credited and a notice shows the money, experience and soldiers won. The level the experience earns does not show up, though. The level, lead power and store rooms keep their old values until something else reloads the player record, even when the sweep takes the player past a level threshold. After a sweep the client should show the player's new level and everything that comes with it, just as the server holds them.

Right now Rec_QuickRaid_Msg and the sweep branch of Rec_IntoWar_Msg apply the reply locally. They add the money and experience, push the won soldiers into the store (incrementing GManData.mNowItemNum), show the sweep text through MInfoBox, and for a stage-entry sweep they also start the cooldown and close the war confirm with ToGameProcess. Neither works out a level. The reply carries the experience but not the level, lead power or the store capacities that follow from it. So the client's player record goes stale as soon as a sweep crosses a threshold.

I could compute the level on the client from the level table. That would duplicate the server's rule and could drift from it. The simpler and more faithful way is to ask the server for the player record again, using GMsgCommon.Send_GetPlayerData_Msg with ePlayerDataKind.Player, once the sweep has been applied and the notice shown. It should happen on both sweep paths and not on the battle branch. A battle presumably has its own settlement, which I should still check. I ask every time instead of only when the experience seems to cross a threshold, because the client cannot judge that reliably. The request is also asynchronous, so the refreshed values arrive some time after the notice.

The test should sweep a stage from a low level and wait until the player's level changes. Then it should check that the experience, lead power, mMaxItemNum and mMaxEItemNum match the level table. The level-40 setup for the other auto-clear checks should move after the sweep, so the starting level is low enough to level up.